In the method that copies the PCR primer design settings from another assay, the local variables `temp1Node` and `temp2Node` say nothing about what they hold. That makes a fragile node swap harder to review. The names should describe the existing node and the imported copy, with no change in behaviour.

The method first captures the `pcrPrimerDesign` node into `temp1Node`. It must do this before `ReplaceChild`, because after the swap that property resolves to the imported node. It then uses that node's `OwnerDocument.ImportNode` to make a deep copy of `pcrPrimerDesignNode`, held in `temp2Node`. Finally it calls `ReplaceChild` on the settings element that `CAssayXMLUtils.GetSettingsFor` returns. With names like temp1 and temp2, it is easy to swap the two `ReplaceChild` arguments by mistake, and the new node comes first. I rename them `oldNode` and `importedNode`, so the call reads as "replace old with imported".

I am only renaming. The capture order, the deep import and the argument order all stay the same, and I keep the existing comments because they explain why capturing first matters. Related files get the same kind of rename: short or misleading locals replaced with descriptive ones. A test for this method would pin down two things. After the copy, the settings section holds the source assay's values, and the old node is no longer attached.